Several places spell out the same registry key paths and source names as inline string literals. Among them are the key that holds parked start-up entries and the StartupApproved root. If one copy is mistyped or changed, the others silently disagree. The result is that cleanup or validation fails to recognise keys Kickoff itself uses. These names should live in one place so every caller agrees.

In Ops, the undo path deletes a value and then removes the whole key if the key ends with "\KickoffDisabled" and has no values or subkeys left. The reg validation accepts either a machine Run key, that key plus "\KickoffDisabled", or one of the StartupApproved Run, Run32 or StartupFolder keys. The full "Software\Microsoft\Windows\CurrentVersion\Explorer\StartupApproved\" path is written out in full each time. SettingsPage repeats that path too, and the Scanner probably writes the parked key under the same name. If any of these copies drifts, two things can go wrong: the empty-key cleanup stops firing, or a legitimate operation gets rejected as "not a start-up location".

I'll refer to Scanner.ParkedKey and Scanner.ApprovedRoot and build the paths by joining them with a backslash. Scanner owns both names, since it reads and writes these keys. Other files move source names onto Src constants for the same reason. Behaviour must not change, so each joined string has to equal the old literal exactly. A test should check two things. First, an HKLM op on a machine key plus the parked suffix, or on StartupApproved\Run32, still passes validation. Second, undoing the last value under the parked key still deletes that key.